When the battle partner list is loaded for a formation, a partner's worn accessory overwrites her equipped accessory. Her equipped accessory ID and level are lost, and the worn accessory fields are never filled. Both should come through separately and correctly, so that partners show and fight with the right accessories.

The parser that fills each partner's characterStatus from the friend/getBattlePartnerList entry reads elements 12 and 13 into equipAccessoryID and equipAccessoryLv. It then reads elements 14 and 15 into those same two fields, when they should go into wearAccessoryID and wearAccessoryLv. So the second pair silently replaces the first, and the wear fields keep whatever default they had. The fix is to point 14 and 15 at the wear fields. The neighbouring lines follow the same pattern, dress level at 11 and wing ID and level at 16 and 17, so the field order is clear and no reordering is needed.

A test should drive the real path. It opens a formation, decides, and waits for the partner list request to be sent and the transition to finish. The stubbed entry needs distinct values in all four slots: 6200001 and 3 for the equipped accessory, -1 and 0 for the worn one. With those values, a swap, an overwrite, or defaults left in place would each fail. The test then reads GetPartnerData(501) and asserts all four fields at once, with no errors logged.